The test for a successful game-status response checks only the raw protobuf fields: status, pin and balance. It does not check that the balance and currency actually reach the model. Extend it so the handled response's effect on the player's model values is pinned down.

Today the test builds an MwResponse with status Ok, pin "4711" and one balance of 2500, and asserts only on those fields of the message itself. That proves the response is parsed, but not that ResponseHandler turns it into model state. So a regression in how balances or currency get written would pass unnoticed. I'd rather feed the same response through the real handler than build a separate fixture, because the response under test is already here.

I'll create a SimpleModel and run new ResponseHandler(model, true).ResponseHandle(response), which needs the org.ElvoMex.Core.Model namespace imported. Then I assert that P1BalanceReal and P1Balance both read 2500 through GetLong, and that P1Currency reads "FUN". P1Balance should match the real balance here. I'm inferring that the true flag selects fun/demo handling, which probably explains the "FUN" currency, so that flag is worth confirming in ResponseHandler. The key names also need checking against what the handler writes.